File > Export offers only one IFC export, and it is structural-only. Anyone handing the model to an architect gets no architectural walls, doors, windows, openings or stairs. Anyone who wants to show bars in a BIM viewer has no way to include the reinforcement of chosen columns and beams. I want two more entries under Export: "IFC Architectural File..." and "IFC File with Reinforcement...". They should follow the same licence check and save flow as the existing IFC export. Separately, picking Draw > Draw Roof should show the roof-to-draw settings in the property panel, so the user can adjust them before drawing.

Today `ExportIfcFile` is handed straight to the menu `Command`. It runs the licence check, opens a `SaveFileDialog`, and builds an `IFCExporter` with `ExportOptions.FromLegacyFlags(IFCExportMode.Structural)` hard-coded. Nothing lets a caller supply different options. The exporter already branches on the mode, so an architectural or Revit-style file is reachable in code. No menu path produces one, though, and no path sets the architectural or rebar include flags.

I don't want to copy the licence check, dialog, export call and success message into two more methods. Instead I'll have `ExportIfcFile` take an optional `Func<ExportOptions>`. When it is null the method behaves exactly as before, building the structural legacy options. Otherwise it calls the function after the licence check and before the save dialog, and a null result means the user cancelled. That order matters. The rebar variant prompts for columns and beams, and the user should pick members before choosing a file name, not after. A blocked licence should stop everything before any picker appears.

The optional parameter changes the method's shape. It no longer fits the parameterless delegate `Command` expects, so the existing menu entry becomes a lambda, `() => ExportIfcFile()`. The two new methods, in a separate partial file, just call `ExportIfcFile` with a lambda producing the right options. The architectural one uses `IFCExportMode.Architectural` and switches on walls, doors, windows, openings and stairs. The rebar one uses `IFCExportMode.Revit` and asks for member indices. On the exporter side, Architectural needs its own writer rather than sharing the Revit writer, so the two modes actually differ in content.

For the rebar edge cases: if there are no columns, or no beams, I skip that prompt and use an empty list. A cancelled picker returns null, which aborts the export. The column and beam include flags follow whether any members were chosen, and stirrups stay on. Also, the exporter probably writes the last choices back as the shared legacy flags. If so, a test exporting with architectural options must restore the structural choices afterwards, or later tests inherit the architectural flags.

The roof change is small. The Draw Roof command still arms the roof tool, then calls a method that loads a `RoofPropertyModel` with the current section, reference story, level offset and footprint offset, and shows it in the property panel. The `PropertyValueChanged` handler must be hooked only once, guarded by a flag. Otherwise every menu click would add another handler.

A test should build a small model with a beam and one architectural wall. With no licence, invoking "IFC Architectural File..." must produce the export-blocked notice before any file dialog. Then it should export through `IFCExporter` twice and compare. With the options from `IfcExportOptions(IFCExportMode.Architectural, false)`, the parsed file counts one beam and one wall. With the structural options, it counts zero walls. Restoring the legacy flags in a finally block keeps the test independent of its neighbours. The rebar path needs the interactive picker, so it is harder to cover this way. It probably needs a separate look.